Polling slides that carry only one of their two result shapes, either the ranking table "TPResults" or the older keywords shape "TPKeywords", are currently demoted and reported invalid. Slides of either layout should keep working, and only a slide with neither shape should be demoted. The file must also keep building now that the result-display enum values have been renamed across the project.

Right now, once base.ValidateSlide() passes, ValidateSlide demotes the slide and returns false if FindShape("TPResults") or FindShape("TPKeywords") comes back null. The comment says this on purpose: a slide missing either shape is invalid. A slide built with only the ranking table, or an older one with only the keywords shape, therefore gets demoted even though it has somewhere to show results. The check should fail only when both lookups return null, so I am changing the OR to an AND and rewriting the comment so it no longer promises the old rule. I could have kept the check strict and added the missing shape on the fly instead, but that would change existing decks just to validate them.

The TWResultDisplay values have been renamed elsewhere; other files now use HIDE and DURING_POLLING. The paging property's early return on IndividualResultsOnly becomes HIDE, so paging is still refused when results are hidden. Several usings are probably dead after the rename, so I am dropping them. Tests should check three cases: a slide with only TPResults validates, a slide with only TPKeywords validates, and a slide with neither is demoted and returns false. A fourth test should confirm paging is off under HIDE.